Every BladeHD slot game repeats the same setup. Each one overrides asset map initialisation to build its map and add it to the manager. Each one overrides math model initialisation to create the model, hand it the math loader and set up its variables. Each one also returns the same background, reel frame, first reel and row count from its own constants. In Montezuma the frame and first reel are at coords 1 and 2 and there are four rows, as in other games. Each game should declare only what differs, so that new games are shorter and a step cannot be missed.

Today the Montezuma game overrides InitializeAssetMaps. It calls the base, builds a MontezumaAssetMap from the atlas into assetMap_MZ and adds it to assetMapManager. It also overrides InitMathModel, where it calls the base, assigns a new MontezumaMathModel, hands it assetMap_MZ.ml_Montezuma and calls InitMathVars. It returns its own constants from GetBackgroundCoord, GetReelFrameCoord, GetFirstReelCoord and GetRowCount. BullElephantHD uses the same ordering, and the Pirate Queen and Dancing in Rio games use the same init pattern. Only the concrete types and the loader field differ between them, which is what I want to move into the base class.

I'm changing the game to use small factory hooks: CreateGameAssetMap, CreateMathModel and GetMathLoader. The base does the registering, the SetMathLoader call and InitMathVars. CreateGameAssetMap still assigns assetMap_MZ as it returns, because GetMathLoader, GetCoordLoader and the texture getters read that field later. That only works if the base creates the asset map before it asks for the math loader. I have to check this order in the base class. The coord getters fall to base defaults. Montezuma keeps COORD_BACKGROUND, but the base's background default must also be 0. For this game the frame, first reel and row count defaults need to be 1, 2 and 4. Montezuma still uses ROW_COUNT elsewhere, so I keep it.

I prefer hooks to a shared helper that each override calls, because a helper can still be skipped by mistake. The Pirate Queen and Dancing in Rio games move onto a jackpot-reels base, and their frame is at 2, so that base must override these defaults. Tests should check that the asset map is registered, that the model gets Montezuma's loader with its variables set, and that reel layout coords match the layout before the change.